Page numbering in the print page collection breaks when the held page numbers are not a contiguous run starting at 1. Adding a page can collide with an existing number, and the last page can be looked up wrongly or fail. New pages should always go one above the highest existing number, and the last page should be the highest-numbered one.

Today `Add` keys a new page as `_dict.Count + 1`, and the last-page getter reads `_dict[_dict.Count]`. Both assume the keys run 1..Count with no gaps. If the dictionary ever holds something like pages 1 and 3, perhaps through a removal or some other way of inserting pages elsewhere in the class (I still need to check), then `Add` tries key 3 again and the dictionary throws on the duplicate. The getter also reads key 2, which is not held, and throws a missing-key error instead of returning page 3.

I'll add a small private helper that scans the keys and returns the highest number, or 0 when empty. Both `Add` and the getter will use it. A plain loop keeps the assembly free of any new dependency on LINQ. The getter keeps its `Count > 0` check, so an empty collection still returns null. Tests should cover adding to an empty collection (page 1), adding after pages 1 and 2 (page 3), adding after a gap (one above the maximum), and the last page with gapped keys.